The code that rebuilds an AI project composition from an existing project is written against model names the Studio model no longer provides. These include a layer type enum, a media asset kind enum, asset creation times, marker kinds and times, and asset IDs on voiceover segments and audio clips. Because of this the view model probably does not build. Recovery should work against the current project model and still find video scenes, narration, captions and Suno music. The scene annotation bounds and the music ordering it uses today should stay as they are.

The recovery routine does several things. It exits early with null when no scene has a video layer and no timeline clip is video. It gathers Suno-tagged audio from the media library in creation order. For each recovered video placement it looks for a scene marker inside the placement's window, using the half-open range the comment describes: 17.999 s matches and 18 s does not. It links narration to a voiceover segment and an audio clip by asset ID, and it links music to an audio clip the same way. Every one of these steps goes through a member that the current model seems to lack: `LayerType` and `layer.Type`, `clip.Kind == TrackKind.Video`, `MediaAssetKind`, `CreatedAt`, `SceneMarkerKind.Annotation` with `marker.Time`, the `segment.Asset is AudioAsset` pattern, and `clip.AssetId`.

The model now names these differently. Layers carry `Kind` of type `LayerKind`, which has a `Video` member. Media kinds are all `AssetKind`, where `Video` and `Audio` both exist. A timeline clip describes its media through the nullable `MediaKind`. `TrackKind` stays a track-level enum, so I will not use it on clips. I plan to map each old reference to the closest current member: `ImportedAt` for ordering, `marker.At` for the marker time, `AudioAssetId` on voiceover segments, and `SourceAssetId` on audio clips. These renames look like they keep the existing meaning. I still need to check in the model files that each one holds what I expect. In particular, `ImportedAt` should be set for generated Suno tracks the way `CreatedAt` was, because it decides which track's prompt becomes the plan's music prompt.

The marker filter is the one place where behaviour changes. As far as I can tell, markers have no kind field any more, so I cannot keep the annotation-only check. The lookup becomes the first marker whose `At` lies in [sceneStart, sceneEnd). If a project has non-annotation markers inside a scene window, one of them may now be picked up as the scene annotation. I accept that, because the model gives no way to tell markers apart. The bounds stay exactly half-open.

`MediaKind` is nullable, so a clip whose media kind was never set compares as not-video. That only affects the quick-exit heuristic, and a video layer on any scene still lets recovery continue. The comment already says that passing the check does not promise a result. The voiceover match now compares a plain string ID with an ordinal ignore-case comparison. The type pattern that used to narrow the segment's asset goes away, and an empty or missing `AudioAssetId` simply fails to match.

I will not rename anything in the model to suit this routine. Other view model code is already being moved onto the same current names, for example `TrackKind.Visual`, `EditorCommandScope.Clip`, `LayerKind.Shape` and `AssetKind.Vector`. Bringing this routine in line with them is consistent with that, whereas adding aliases would keep two vocabularies alive.

Tests should cover several cases. A project with neither video layers nor video clips returns null. A Veo-tagged clip picks up a marker at start + 17.999 s but not one at exactly the window end. Several Suno assets are ordered by `ImportedAt`. Narration resolves `VoiceoverSegmentId` through `AudioAssetId` and `AudioClipId` through `SourceAssetId`, regardless of case. Music references also get `AudioClipId` filled from the matching `SourceAssetId`.